The symbology dialog and attribute table misbehave in several situations that the tests never exercise. Classified symbology goes wrong when the program runs in a culture like German, where the decimal and group separators are swapped. A numeric field with empty cells, or with no values at all, is not known to classify sensibly. Unique-value symbology with more than a hundred categories cannot be reopened in the dialog. After sorting the attribute table, the highlighted grid rows do not match the selected features. These should all work, and tests should hold them in place.

The classified test, ClassifiedFromTheDialogDrawsEachHeightInItsClass, only runs in whatever culture the test thread happens to have. The category code builds its filter expression from Range.ToExpression and then rewrites it to an invariant form. It replaces the current culture's decimal separator with "." and then strips the group separator. Under de-DE the decimal separator is "," and the group separator is ".". So a value like 7,25 first becomes 7.25, and the next step deletes that dot, leaving 725. That order is the bug: the group separator has to be removed before the decimal separator is swapped. I fix that in the category code. In the test I turn the existing fact into a theory with a null case (keep the current culture) and a "de-DE" case. Because the main window's thread runs the command in the test thread's culture, I set Thread.CurrentThread.CurrentCulture around ApplySymbology and restore it in a finally block. The existing assertions then must hold under both cultures: the first class starts at 7.25, the last ends at 30, and the three wells land in three different colours.

Empty cells are a separate risk. A height column with blank cells should be skipped when computing breaks, not treated as zero. A field with no values at all should still give a usable symbology rather than failing. I need a point file with such cells, probably built by a new helper like TestData.PointsWithEmptyCells. The test classifies "height" into two classes and pins the bounds exactly as 10, 15, 15, 20. That shows the blanks did not drag the minimum down. Classifying "depth", which has no values, must succeed and yield a single category. How the classifier currently handles DBNull still needs a look, and may need its own fix.

For unique values, InitClasses assigns the category count straight to nudClasses.Value. The designer leaves the spinner's Maximum at 100, and NumericUpDown throws for a value outside its range. A layer with 101 distinct ids therefore applies fine the first time but breaks when the dialog opens again. Clamping with Math.Min against nudClasses.Maximum is simpler than raising the maximum, which would wrongly suggest that the classifier accepts that many classes. The test applies unique values on "id" over 101 points, checks there are 101 categories, and reopens the dialog without reapplying the type (passing false), expecting no errors.

In the attribute table, the selection sync loop walks indices 0 to featuresCount and selects grid row i whenever DrawnStates[i] is selected. That assumes grid order equals feature order, which stops being true once the user sorts a column. Instead I loop over dataGridView.Rows. For each row I take its DataBoundItem's DataRow, look up the feature index through allDataFeatureIndexMap, and ask DrawnStates about that index.

The attribute-table test sorts the grid by "name" in ascending order, so the rows show wells 1, 0, 2. It then runs Filter Selection as before. Besides the feature selection {0, 2} and the status text, it asserts that the selected grid rows are the ones named "north" and "west". With the old index mapping, the wrong rows would light up.

Some neighbouring tests change for related reasons. The project round-trip test may need to switch from "name" to an integer field, so that reopened unique categories still match rows through GetFilterExpression. I should also make sure the culture theory never leaves a changed culture behind for later tests.